Numeric conversions are inconsistent across the codebase. The slider, the style parser and others each call Convert or Parse with an explicit invariant culture at every site, while Dynamic has its own keyed helpers. Conversions should go through the project's shared lenient To* extensions, so culture handling and tolerance of odd values behave the same everywhere.

In UpdateBehaviours the slider reads Min and Max with Convert.ToDouble(..., CultureInfo.InvariantCulture) and defaults each to 0 when it is null. It compares Value against the computed long with Convert.ToInt64, and it derives Ratio from Convert.ToDouble of Value. Each of these calls repeats the culture argument. A strict Convert also behaves differently from the lenient readers used elsewhere, for example on strings or on unexpected types. TypeExtensions already has ToDouble and ToLong on object, so I'll call Min.Value.ToDouble(), Max.Value.ToDouble() and Value.Value.ToLong()/ToDouble() and drop the System.Globalization using. I assume these helpers parse culture-invariantly, and I still need to confirm that, because a comma-decimal locale must not change the results.

The other files change in the same way. float.Parse in the style parser becomes ToFloat. Dynamic's keyed ToInt/ToLong/ToBool/ToString members move to TypeExtensions' keyed forms, so callers of those members need a check. The clamping and rounding logic stays as it is. A test should pin down string-valued Min, Max and Value such as "2.5" under a non-invariant culture, null Min/Max defaulting to 0, and Ratio clamped to the range 0 to 1.